Several container views carry identical hand-copied loops for finding a child by id, pushing an update flag down to the children, and disposing them. The copies drift apart, for example in whether a null child list is tolerated. Container views should share one consistent behaviour for these operations.

In this container view, Find walks this.Children, returns the first child whose Id matches, and otherwise, when descendant is set, asks each child in order. Update returns early when this.children is null and otherwise calls Update(flag) on every child. Dispose disposes each child and then nulls this.children. Other views hold near-copies of these loops, and some lack the null guard. I am moving the loops into protected static helpers on the View base class: FindInChildren, UpdateChildren and DisposeChildren. They take an IEnumerable<View>, so widget lists and menu-item lists can use them too. The update and dispose helpers treat null as empty.

Find keeps iterating the Children property, and Update and Dispose keep using the field, so behaviour here should not change. The search order is still self-match first, then descend, then the next child. A test should check that Update and Dispose with null children do not throw. It should also check that Find returns the first match in children order, and only matches direct children when descendant is false.